ICP alignment only works when both point clouds sit near the origin. With clouds offset from it, the recovered rotation is wrong and the moved cloud never lands back on the model. Separately, `Res` should apply exactly the rotation and translation from the most recent `Run`, but today it reads a separate copy that has to be set by hand first. Both need to give correct, consistent results.

`FindH` builds the 3×3 matrix for the SVD by summing `KDclosest[k, i] * d_cloud[k*sample+offset, j]` over the sampled pairs, using raw coordinates. The cross-covariance has to be taken about the centroids. Otherwise the clouds' distance from the origin leaks into H and biases the rotation. That is probably why the existing convergence test uses a cloud at offset 0. I will subtract `m_centroid[i]` from the matched points and use `d_cloud_cen` for the data side. I still need to check that `m_centroid` is the centroid of the matched sample, not of the whole model, and that `d_cloud_cen` is refreshed before `FindH` on every `Run`.

`Res` reads `svd0` and `t0`, a second copy of the transform that its own comment says must be set before the call. Keeping two copies invites staleness. Instead I will have `Res` read `svd.R` and `translation`, which `Run` already leaves behind, drop `svd0` and `t0`, and update both doc comments. Tests should cover three things. The existing convergence test should run with an offset cloud, for example `Cloud(500, 5)`. `Res` applied to a clone of `d_cloud` taken before a `Run` should match `d_cloud` afterwards to within 1e-9. `Svd` should recover a known rotation from an H built from points and their rotated copies.